In the fly case of the figure action pose code, the local that holds `FlightAirborne` is named `powerfulStroke`. That name suggests wing-stroke strength, not how far the figure is currently carried aloft, so anyone reading or tuning the flight motion can easily misunderstand it. The local should be renamed to say what the value is. The motion itself must stay exactly the same.

In the `FigureActionMotion.Fly` case, the code copies `FlightAirborne` into a local called `powerfulStroke`. That local then scales every part of the flight pose. It multiplies the sideways sway, the 2.2 m climb and the forward weave in `move`, which is then divided by `entity.Scale`. It also multiplies `yaw`, the fixed `pitch` of -.34 and `roll`. The comment directly above already says flight is scaled by `FlightAirborne` rather than `Blend`, so that the figure rises only while it is carried. The name `powerfulStroke` works against that comment, because it reads like a wing-beat intensity. The fix is to rename the local to `airborne` and change nothing else.

I prefer keeping a renamed local over writing `FlightAirborne` inline at each of the six uses. The local reads the property once and keeps the expressions short. I am not changing any coefficient, the `Smooth(.32f, .72f, Progress)` glide, or the division by `entity.Scale`. Nothing outside this case refers to the local, so no other code needs to change. A test should confirm that a Fly pose gives the same offset, yaw, pitch and roll as before for a few `Progress` values and scales. That includes a zero pose when `FlightAirborne` is 0.